Two tests in the hero test class start the same way: they launch a game, log in, and retreat Allen the Squire from the party. One of them only checks how the retreated hero's row looks afterwards. Each full game run makes the suite slower, so this duplicated setup costs time for little gain. The retreated-row checks should stay covered, but the extra game run they need today should go.

Right now RetreatedHerosRowHidesRetreatAndEquip opens its own GameRun, logs in, goes to account page 450 and taps retreat at (795, Row(1) - 43). It then waits until allen.PartyIndex is -1 and checks three things. Allen is still at index 1 of HeroData.GetList(). Only two "Retreat" and two "Equip" texts are drawn. Tapping the equip spot at (955, Row(1) - 43) leaves SaveData.OutGameTab at 1. A later test in the same class retreats Allen with the same tap and the same wait, then goes on to other steps starting with a tap at (895, 933). The first test's whole setup is repeated there, so I fold its assertions into that later test, right after the wait, and delete the standalone test.

Placement matters. The checks have to run right after the retreat and before the tap at (895, 933), so that they see the row in the state the old test saw. The equip-spot tap is the risky part, because it could change screens under the rest of the test. The assertion that OutGameTab is still 1 helps here: if that tap ever starts navigating, the test fails at that line instead of failing confusingly further down. The extra Frames(2) and Frames(20) waits probably do not disturb the later steps, but I should check that the tap at (895, 933) still lands on the same screen. I also need to check that the later test sets up the same page as the old test did.